Several methods of the CGNCharUI character screen use local variable names that are misleading or meaningless. In the social profile sync, a variable called "nickname" holds a font name. The flag behind the "better item owned" warning on leaving the screen is called "computerTier". Decoded item fields are named tmpIndex and tmpCount, and a filename is stored as "imageURL". Other parts of the class use single letters or unclear names. Each local should be named for what it holds, so the code reads correctly and a wrong value is not passed by mistake. Behaviour must not change.

The character screen class is split across several partial files. Many of its locals have names that do not match their contents. The worst case is in the social profile block. A string named `nickname` is filled with either `m_CurrentSaveData.m_NickFont` or `CLHSNGUIFuncs.s_CurrentGUIFont.m_Name`. That value is a font name, and it goes into `cgnsaveData.m_NickFont` and into the second argument of `teamManager.SendMyProfile`. The actual nickname in that call is `m_SocialNickname`. A reader could easily think the nickname is being passed twice, or could swap the two arguments when editing nearby. I am renaming it to `nickfont`.

In `OutClicked`, the boolean `computerTier` becomes true when the player owns an item for the same part (`i == (int)myItem.m_Part - 1`) with a higher `m_Tier` than the item in the slot. The name says nothing about that. `hasbetteritem` states the condition that opens the warning message box. In the inner loop, `CGNSaveData.DecodeMyItem` writes into `tmpIndex` and `tmpCount`. The first is passed to `GetShopItem`, so it is an item id, and I am naming it `itemid`. For the second I am using `duration`, because the short field stored with owned items is probably the remaining duration. That should be checked against `DecodeMyItem`, though. The loop never reads it, so the name has no effect on behaviour either way. In the Kakao achievement post, `imageURL` receives `CGNKakao.s_AchievementPostingImageFilename`, which is a filename, not a URL. It becomes `imagefile`.

The same cleanup covers the other partial files of this class. The `c` holding the custom nickname input becomes `nickname`. The stat keys `okey`, `akey`, `kskey`, `kakey`, `kskey2`, `kakey2` and `aallkey` get names that match the strings they wrap, such as `powerkey` and `allstatkey`. The shop manager `a` becomes `shopmanager`, and the per-entry `p` becomes `item` or `service` depending on what it holds. Both `ciux` and `mainbehaviour` are casts to `CGNTeamManagerBase`, so they become `teammanager`. All of these names come from the right-hand side of each assignment, so no new concepts are introduced.

I am deliberately limiting this to locals. Renaming fields such as `m_SocialNickname`, or changing method signatures like `SendMyProfile`, would affect other files and the save or network contracts, which is far riskier. The `IsNullOrEmpty` ternary that picks the font appears in two places. I am leaving that duplication alone, because extracting it would change structure instead of just naming. Loop counters such as `b` and `i` also stay as they are.

The main hazards in a partial class are shadowing and collisions. A new local name must not hide a field or another local in the same method, and every use has to be updated together. For example, `nickfont` must replace the old name both at the `m_NickFont` assignment and in the `SendMyProfile` argument. If one spot is missed, the code either fails to compile or silently picks up an outer symbol. The `teammanager` name is reused in separate methods, which is fine, but I need to make sure none of those methods already declares it. Argument order in `SendMyProfile`, `SetCustomNickname`, `BuyItem` and `GoldCharge` must stay exactly the same.

Because nothing should behave differently, verification is mostly a clean build plus a review that each call receives the same expressions as before. If tests exist, the most useful one would pin down what `SendMyProfile` receives in the font argument in both cases, with and without a social nickname. A second would check that `OutClicked` shows the warning only when an owned item for that part has a strictly higher tier than the slot item.